Across the parser, error logging passes the log level to the console message helper as a bare number cast to the log-level enum. That hides which severity is meant and is fragile. Error reports should state their severity by its named level, so the code reads correctly.

In the catch block that handles a failed XML structure load, two calls to CpUtilTextMessageEdit.UtilTextMsgToConsole report the failure and the exception text, then the method returns null. Both pass the level as (PsCmDefineEnumDebugPrintLogLevel)1. A reader has to look up the enum to learn what 1 means. If the enum's members are ever reordered or renumbered, the cast would quietly point at another level. The same pattern appears in the standard-function macro classes such as TORQUEINIT, WRITE_DATA, BLOCKHEXSTR and COM_ANSTEUER, so I am fixing it across the whole project and not only in this file.

The replacement is PsCmDefineEnumDebugPrintLogLevel.LOG_ERROR, which matches the red "Failed…" message it goes with. I am only swapping the level argument. I still need to confirm that LOG_ERROR is the member whose value is 1, because then runtime behaviour stays identical and only readability changes. The message texts, colours and the null return stay as they are. No new test is needed beyond the build. A grep for "(PsCmDefineEnumDebugPrintLogLevel)" afterwards should find no casts left.